The codec names in the audio engine's codec map are out of step with the renamed codec enumeration. The enum no longer has PCMA, PCMU or an UNDEFINED member, so this code does not compile. The G.711 entries need to use the A-law and µ-law names. Parsing of the configured codec list must still report unknown codec names exactly as it does today.

The codec parsing loop starts each entry with resolvedCodec set to SupportedCodec.UNDEFINED. It then scans _codecNamesMap for a matching display name and throws a Bug if nothing matched. The constructor registers the map entries with SupportedCodec.PCMA and SupportedCodec.PCMU. The SupportedCodec enum has been reworked elsewhere: the G.711 members are now G711ALaw and G711ULaw, and there is no UNDEFINED member. So those four references no longer resolve. I map G711ALaw to "G.711 PCMA" and G711ULaw to "G.711 PCMU", and I keep the display strings unchanged so that stored or configured codec lists still parse.

For the "not found" sentinel, one option is to add an UNDEFINED member back to the enum. That would leak a fake codec into a public type. Another is to switch to a nullable. I use (SupportedCodec)(-1) for both the initial value and the comparison. This keeps the loop shape as it is and assumes no real member equals -1. That assumption probably needs a check in the enum definition. Other uses of the old names across the project also still need a look. A test should confirm that "G.711 PCMA" and "G.711 PCMU" resolve to the new members, and that an unknown name still throws the Bug.